The clinic tool scripts name the two ends of their drag probe inconsistently. The syringe uses `css`/`ed`, others use `pLayStartPos`, and the thermometer also has cryptic names. Give the probe endpoints one clear, consistent naming across the tools so the shared hit-test pattern reads the same everywhere. Behaviour must not change.

In the syringe's drag handler I build two world points from `mStartButton.transform` at local (-20,-20) with z -1 and 1. I pass them to `Physics.Linecast` and check whether the hit carries a `GameClinicSickItemData` of type `Clinic_SyringesCheck`. The logic is fine, but the endpoints are called `css` and `ed`, which say nothing. Sibling tools do the same probe with other names: `pLayStartPos` (probably a typo for "Ray") in heartbeat, medication and clips, and `css`/`ed` in the thermometer. That makes the near-identical pattern harder to compare.

I am renaming the endpoints to `pRayStartPos` and `pRayEndPos` in every tool. That end name already exists in the scripts that use `pLayStartPos`. I am not pulling the probe into a shared helper in `ClinicAnimationBtnManager`, because the tools differ in transform (`mStartButton` or `this`) and offset, and the thermometer uses a different z range. This is a pure rename, so the offsets, transform, layer behaviour and hit checks all stay the same. A test only needs to confirm that dragging the syringe over its check target still sets `IsUsing`.